Equipment bought from an NPC merchant comes out as a plain item with no stat profile, unlike gear rolled elsewhere. A purchased piece should be rolled under the vendor rules and carry one of the stat profiles allowed for that item, so vendor gear is consistent.

Right now the merchant purchase handler builds the bought item with new Item(data), so nothing rolls it and it carries no stat profile. The fix is to create it through EquipmentStatProfileRoller.CreateFreshGameplayItem with the Vendor creation policy. That policy should give a profile and no natural stats. I do this before the price and capacity checks, so NpcBuyPrice and CanAdd look at the rolled item. Patching a profile onto the plain item afterwards would skip the policy and drift from how other gear is created. The rolled item could probably change the price, and that is acceptable.

The test drives a real purchase. It puts a hero with 5000 gold at the merchant, right-clicks the first sale slot, and reads the item from the helmet's inventory slot. It then checks two things: that statProfileHash resolves to a real EquipmentStatProfile, and that the registry allows that profile for the sale item's EquipmentItem. Because of the second check, a profile from another armour type fails the test.